Every reply handler in the library, market, review and contact handler classes takes its second parameter as an int named `arg2`. The class summaries also say the handlers pass "arg2 and keyId" along. The name tells a reader nothing. Anyone tracing a reply into a controller has to work out what the number is before they can reason about success or failure handling. I want that parameter to carry a name that says it is the reply's result code, in the signatures and in the summaries. Runtime behaviour must not change.

Each handler in these classes has the shape (object o, int arg2, string keyId). It deserializes o.ToString() into a fixed model, such as HttpPcbDingResult, HttpComponentInfoList, HttpLibraryModuleReturn31004, NewHttps_Return or HttpResourceFileList. It then calls the matching `_Result` method on a controller, passing the parsed model, arg2 and keyId positionally. None of the handlers reads or branches on arg2. It is only forwarded. The summary comments on LibraryHandler and MarketHandle repeat the vague name by saying the handlers pass "arg2 and keyId" along unchanged.

The problem is naming, not logic. The second argument is the status the dispatcher hands over with the reply. Whoever reads a handler or a controller `_Result` method has to go back to the dispatcher to find that out. The result code is what decides whether a controller treats the reply as success or failure, so it deserves a name that says so. I'll rename it to resultCode in every handler and update the two summary sentences to match. The Library summary will say the reply is passed on "with the same resultCode and keyId". The Market summary will say it routes replies "passing resultCode and keyId".

I'm keeping this a plain parameter rename and not something heavier. One heavier option is to wrap the code in an enum or a small reply struct. That would change the delegate type that RegisterHandler expects and every controller `_Result` signature, all in one step. It is also a behavioural question about which codes exist, and these handlers don't answer it. Another option is to leave the name and add a comment above each handler, but that scatters the same explanation across dozens of methods while the signatures still say arg2. The rename is local to each method and costs nothing at runtime.

Edge cases are few because nothing is re-ordered. These handlers are handed to RegisterHandler as method groups, so a parameter name does not affect delegate binding. The controller calls are positional, so the controller parameter names don't matter to these call sites. The one thing that could break is a named argument `arg2:` somewhere that targets one of these methods. They are private or default-private, so that is unlikely, but I'll search for it. I'm deliberately leaving the existing behaviour around a null o alone, including the comment noting that o.ToString() throws before the controller is called. I'm also leaving the model choices untouched, such as 31005 reusing the 31004 model and getLibrary routing to QueryLibraryPart_Result.

The same rename applies to every handler class that shares this signature. That covers the review handlers that parse NewHttps_Return into ReviewMgrCtrl and the contact and VIP handlers in the ContactMgrCtr file. It also covers the market handlers, including GetServerParam10002, and any remaining handler classes built on BaseHandler. I still need to check the delegate declaration that BaseHandler.RegisterHandler takes. If its parameter is also called arg2, renaming it too keeps things consistent. The controller `_Result` methods probably use a similar opaque name and could follow in a later pass. They don't have to change for this to compile.

Since behaviour should be identical, the useful test asserts pass-through. For a representative handler from each class, feed in a known reply text, a distinctive integer and a keyId, and capture what the controller receives. The controller should get the deserialized model and exactly the same integer and keyId. That assertion holds before and after the rename, and it would catch any accidental argument swap during the edit. Beyond that, a clean build across the handler classes is the main check.